Two problems need fixing. When a country, province, city or area is not found in the address resources, its raw value is pasted straight against the next part, so an exhibitor address reads as one run-on string. Attendee searches that use a "like" match also give wrong results when the search text contains a forward slash. Addresses should be readable, and slash searches should match literally.

In the exhibitor address builder, each of Country, Province, City and Area is first looked up with ResourceVisitor.TryGetAddress. If the lookup fails, the else branch appends the raw value to the StringBuilder with no separator. The found branch probably adds its own spacing, so only unknown or free-text values run together. I'll append the value plus a trailing space in each of the four fallback branches so they match. One edge case: a null field concatenated with " " still becomes a single space. Whatever consumes the address, including the detail-address part under showDetailAddress, may need a look for doubled or trailing spaces.

For attendee field conditions, the value goes into an AttendeeFieldCondition unchanged. RfidCode and Email are upper-cased first. When the operator is AttendeeConditionOpers.LIKE, a "/" in the value is probably read as an escape character by whatever builds the pattern, so a literal slash gets mangled. I'll double every "/" only for LIKE, after the upper-casing, with a null-safe call. Equality conditions stay untouched, because escaping there would change the exact value being compared. Tests should cover an unresolved province showing up space-separated, a LIKE search for "A/B" becoming "A//B", and an equals search keeping "A/B" unchanged.